Trapeze error codes are typed as bare numbers in several classes. The same value, such as the user-cancelled code, is repeated in more than one place, and its meaning is only in the local name. The classes should use one shared, named set of library error codes so values cannot drift apart.

Right now this class declares private constants as literals: ErrorFileNotFound is 2, ErrorInvalidParameter 87, ErrorBusy 170, ErrorCancelled 1223, and hex values for no current document, cannot-save-multipage and command-disabled. The scanning class repeats 1223 for ErrorCancelled. Another class hard-codes 0, 86, 120 and 33554434. I will point each local constant at a shared ErrorCodes entry and keep the local names, so no call sites change. ErrorAlreadyExists (183) and ErrorUnlicensedOperation stay literal here, as do PageRenderingFailedError and LibraryNotInitializedError in the other class. They probably have no shared entry yet and need a look.

The shared names don't always match the local meaning. ErrorCannotSaveMultiPageDocument maps to InvalidImageType, and the password error maps to InvalidPassword. So what matters is the value, not the name. A test should check each shared constant against the old literal: 2, 87, 170, 1223, 0x2000011, 0x2000013, 0x2000019, 0, 86, 120 and 33554434. While I'm in that file, I'll also write the flag masks in terms of the named compression flags.